In the decks-per-delay chart, when zoomed out so that each bar covers several timing slots, the bar shows the deck count of only the first slot in its span. Peaks that fall later in the span disappear, so the chart can understate how many decks fire together. Each bar should instead show the highest deck count anywhere in its time span. A very low zoom on a short timing list should also still produce at least one bar.

Today the item-building loop sets each mHPDItems[i].DecksCount by calling GetDeckCountMaxAtPeriod with a single index: the item's TimeStart minus mDecksPerDelay.StartingTime. The method reads DecksFiringList.Count at that one index. Its name promises a maximum over a period, but it only ever looks at the first slot. When an item covers several slots, which is what TimeSpanPeriod implies when zoomed out, the max is taken only over bar starts for mMaxDecksCount, and any later peak inside a bar never shows up. Separately, mZoomedListCount comes from truncating Count/100 × ZoomLevel, so a small list at a low zoom can round down to zero items.

The fix is to make the method take both a start and an end offset and loop inclusively from timeStart to timeEnd, keeping the running maximum. Pulling the values from TimeEnd in the same way as TimeStart keeps the call sites symmetric. The instantaneous-charge control has the same single-slot pattern, covering both deck count and explosive mass. I fix it the same way so the two charts agree. For the zero-item case, I wrap the zoomed count in Math.Max(1, …) so there is always at least one item.

The loop is inclusive at timeEnd. I need to confirm that TimeEnd minus StartingTime never reaches TimingList.Count, especially for the last item when the list does not divide evenly. Otherwise the index goes out of range. A test should build a timing list where a bar's later slot has more decks than its first slot and assert that the bar reports the larger count. It should also cover a tiny list at minimum zoom, checking that it yields one item without throwing.